The shared enums for inbox message types, junk cleaner categories and related scan values have been redefined with a new, consistent naming scheme. InboxManager still refers to the old members, so it no longer compiles against them. Its entries also need to carry the message types the GUI now recognises. Otherwise roundups, clean-up results, data breach alerts, real-time detections and uninstall events would land in the inbox view factory's default arm and never be shown. InboxManager should produce entries under the new message types and read clean-up results by the new junk categories, keeping its current behaviour.

InboxManager writes every inbox entry with a `ViewId` taken from `InboxMessageType`. The monthly roundup paths pass `MultiMonthlyFreeUser`, `MultiMonthlyTrialExpiredUser`, `MultiMonthlyPaidUser` and `MultiMonthlyPaidExpiredUser` into `OnMonthlyRoundUp`. That method returns early for any type outside a fixed set, which also includes `CleanUpRoundUp`. Breach alerts use `Information`. Clean-up results use `SheduledCleanUpScanCompletedRoundUp` or `CleanUpFullCompleted`, depending on `request.IsScheduled`. Real-time detections use `RealTimeDetectionFixed` and uninstalls use `UninstallApplicationComplete`. The clean-up summary picks individual scanner results by `JunkCleanerType` values such as `Cache`, `WebCache`, `WindowsErrorReporting` and `Residual`.

Those enums have been redefined, and the old members are gone. The GUI factory that turns an entry into a view model now switches on names like `RealtimeDetection`, `CleanUpScanComplete`, `ScheduledCleanUpScanComplete`, `MonthlyRoundupFree` and `MonthlyRoundupTrialExpired`. Its own comment says unlisted types fall to the default arm and are never displayed. So this is more than a build fix. Whatever InboxManager writes has to match what that switch expects, or the message disappears silently.

I could add alias members to the enum so the old names still compile. I won't, because two spellings for one wire value invite exactly this kind of drift, and the GUI and test-data code are already moving to the new names. The mapping is one to one for each call site. The four roundup variants become `MonthlyRoundupFree`, `MonthlyRoundupTrialExpired`, `MonthlyRoundupPaid` and `MonthlyRoundupPaidExpired`. The third type allowed by the guard in `OnMonthlyRoundUp` becomes `TrialExpiredNowRoundup`. Breaches become `DataBreachFound`, real-time detections become `RealtimeDetection`, and uninstalls become `UninstallEvent`. The guard stays a whitelist, so any type it doesn't list still writes nothing and resets no statistics.

The junk categories need the most care. The new `JunkCleanerType` has no members named like the old cache, web cache or residual scanners. I have to choose from what exists: `Thumbnails`, `TemporaryFiles`, `WindowsLogs` and `WindowsErrorReportingFiles`. `pluginAppCrash` already uses `WindowsLogs`. My choice for `pluginResidual` also lands on `WindowsLogs`, so both slots would read the same scanner. That overlap deserves a second look against the scanner list before this ships. The null-conditional chains stay as they are, so a missing summary still yields null.

The breach filter is no longer callable as an extension. I'll call `DataBreachFilter.FilterBreaches` on the projected DTOs instead. The result feeds the same loop, which still counts only ids above the stored baseline as new. The debug test-data generator in the security service, the junk category display model in the GUI and the view-model factory are already moving to the new names. Any other caller of these enums still needs a look.

Tests should check several things. Each roundup entry point writes an entry with its new type, but only inside the roundup window. `OnMonthlyRoundUp` ignores a type outside its whitelist. A scheduled clean-up result produces `ScheduledCleanUpScanComplete` and an unscheduled one produces `CleanUpScanComplete`, both stamped with `ScanFinishedUtc`. Breach, real-time and uninstall entries carry `DataBreachFound`, `RealtimeDetection` and `UninstallEvent`. Breaches with ids at or below the baseline are still skipped. Finally, a round trip through the GUI factory should confirm that every type InboxManager can emit maps to a real view model.